Deleting a swipe transaction can report failure when the deletion actually succeeded. If anything throws after the workflow log delete has been committed, the method tries to roll back and returns false. It also returns true when the workflow delete fails and is rolled back. The result should match what happened in the database.

Right now the method starts a transaction and calls DeleteWorkFlowLog. If that returns true, it commits with objDB.CommitTrans(true) and then does more work: it builds a PayslipUserSetUp, calls GetOtherWebUserSetup and GetAttenSett, and continues from there. If any of that follow-up throws, the catch block records the exception and calls objDB.RollbackTrans(true) on a transaction that is already committed, then returns false. The caller is told the delete failed even though it stuck. The opposite bug is in the else branch: when DeleteWorkFlowLog returns false, it rolls back and then falls through to the shared return true.

I'll track whether the commit has happened with a local flag set right after CommitTrans. In the catch, if the flag is set, I keep the stored exception in this.ex, skip the rollback, and return true. I'll also make the else branch return false right after its rollback. I'm choosing not to move the follow-up work ahead of the commit, because that would change how far the transaction reaches.

Tests should cover three cases. First, the workflow delete fails: the result is false. Second, the follow-up after the commit throws: the result is true, no rollback is attempted, and ex is set. Third, the method throws before the commit: it rolls back and returns false.